The OpenAI-compatible provider cannot be given its own HTTP client, so it cannot be tested offline or run with custom HTTP settings. It also cannot ask for a free-text answer instead of JSON. Both should be possible, matching what the provider interface promises.

The provider sends everything through `_client`. The only client it can fall back to is the static `Shared` one, which has a three-minute timeout. Callers have no way to pass in a client backed by a fake handler, so tests cannot answer requests locally. `GenerateAsync` also takes a non-nullable `format` that defaults to "json". The provider interface declares `format` as `string?` and documents null as a request for free text. The implementation's signature therefore does not line up with that contract, and callers get nullability warnings if they pass null.

I'll add a constructor that accepts a nullable `HttpClient` and uses `Shared` when given null, so existing callers keep the shared client. I'll make `format` nullable while keeping "json" as the default. The request-building code in the method body still needs a look: when `format` is null it must not ask for a JSON response. A test should inject a client with a stub handler and check that a null `format` sends no JSON response format while "json" still does.